The notifications service loop that sends per-user notification emails is hard to read. It allocates a dictionary only to overwrite it on the next line. It also reuses the name `v` for two different things: the per-user notification IDs converted to strings, and, later, each user's list of IDs while the final ID set is built. The loop variable `i` is equally vague. The code should be cleaned up so the names say what they hold, with no change in behaviour, so maintainers can follow the flow safely.

At present, inside the `notificationIDs != ""` branch, `notificationUsers` is created as an empty `Dictionary<int, List<int>>` and then immediately replaced by the result of `Notifications.GetNotificationsUsers`. The empty allocation is dead. I can declare and assign it in one statement and nothing else changes. Next, for each user key, the code converts that user's notification ID list into a string array called `v`. It joins that array with commas plus a trailing comma twice: once for `Tasks.GetTasksByNotification` and once for `Notifications.GetUniqueNotificationContents`. I'll rename it `userNotificationIDs` so both call sites read clearly. The joined string and its trailing comma must stay exactly as they are, because the callees probably parse that format.

Further down, the code that collects each distinct ID once into `notificationIDsFinal` also uses `v`, this time for each `List<int>` in `notificationUsers.Values`, with `i` as the inner item. The scopes don't overlap, so the compiler accepts the reuse, but a reader sees the same name with two types. I'll rename them `userNotificationIDs` and `notificationID`. Reusing the first name here is fine because the earlier one lives inside the per-key loop body. I do need to check that neither new name collides with anything else in scope in that method. I'm deliberately not reworking the `Contains` de-duplication into a `HashSet` or LINQ `Distinct`. That could change the ordering of `notificationIDsFinal`, and this is meant to be a pure rename.

No other call sites change. A test, if one exists around this service, should confirm the strings passed to `GetTasksByNotification` and `GetUniqueNotificationContents` are unchanged, trailing comma included. It should also confirm that `notificationIDsFinal` contains each ID once, in first-seen order.